The DrivingPathsInterval struct keeps its three values in backing fields with opaque names (ftk, ftl, ftm). Nothing about them says which holds the path count and which hold the first and last event indices, so a reader has to trace the constructor to learn what each comparison, hash or equality step is working on. I want these fields to carry names that say what they hold, so the code can be read and reviewed without cross-referencing. The struct's public surface and behaviour must stay exactly the same: ordering, equality and hashing results must not change.

Right now DrivingPathsInterval stores the constructor's paths argument in ftk, firstEventIdx in ftl and lastEventIdx in ftm. The public properties firstEventIdx and lastEventIdx simply return ftl and ftm. Every structural member uses these names: CompareTo orders by ftk, then ftl, then ftm through the supplied IComparer; GetHashCode(IEqualityComparer) combines ftm, ftl and ftk in that order; and both Equals overloads check ftk with == and the two optional indices through either the comparer or GenericEqualityERIntrinsic. The logic is fine. The trouble is that the names carry no meaning, so anyone auditing the comparison order or hash has to keep a mental mapping.

My plan is a pure rename: ftk becomes paths, ftl becomes start, ftm becomes finish. I am choosing start and finish over firstEventIdx and lastEventIdx because those names already belong to the public properties, and a field with the same name would clash. The constructor parameter is also called paths, so assigning the field needs this.paths to avoid assigning the parameter to itself. That is the one spot where a careless rename would quietly break things and leave the field at its default.

I must keep every ordering exactly as it is. CompareTo has to stay paths, then start, then finish. The hash has to keep combining finish, then start, then paths, because reordering would change hash values even though nothing would look wrong. The comparison calls keep their boxed (object) argument and the comparer-based overloads, so sorting and equality behave as before. The field declarations elsewhere in the struct, along with any members I have not reviewed, such as ToString, the parameterless comparison overloads and the remaining Equals overrides, need the same rename. Any other code that reaches these fields directly probably does so only through the properties, but I still need to check that across the project before I call the rename complete.

There are no new edge cases. ValueNone indices still compare and hash through FSharpValueOption's own structural members, unchanged.

A test should pin the behaviour. Constructing an interval should yield firstEventIdx and lastEventIdx equal to the arguments passed, which catches a self-assignment mistake in the constructor. Two intervals with equal parts should be Equal and share a hash code. CompareTo should order first by paths, then by the first index, then by the last. That includes cases with ValueNone on one side, so the ordering is proven identical to the current behaviour.